The administration test that restores a deleted document only checks that the row leaves the deleted-documents grid. It never checks that the document is restored in the database. A restore that just hides the row from the grid would still pass. The test should prove the stored record is really undeleted.

Right now the restore step in AdministrationTests selects the row in DocumentGrid2 whose first cell matches the document code and fires RestoreDocumentsClick. It then asserts only that no row with that code is left in the grid. That tells me something about the UI, but nothing about persistence. The grid could be refreshed or filtered without the Deleted column in GeneralDocument ever changing. I want a direct check on the data: read Deleted for that DocumentCode and assert it is false.

The other test files are moving to a parameterised static DatabaseHelper.Query with @p0 placeholders instead of concatenated SQL through GetScalar. I'll follow that here and pass the code as a parameter. Calling Single() on the returned rows also pins down that exactly one GeneralDocument row has that code. Deleted might come back as a bit or as an int, so I read it through Convert.ToBoolean. The later reject step that follows stays as it is.